Several columns in the document grid take their field names from the document DTO. The rows the grid actually renders are the document grid's inline view-model, and some of these values are probably shaped only for that view-model. Examples are the sender and recipient names, the formatted issue, cost-center, asset and person lists, the contact displays, validity, and the parent, child and related document lists. The grid's column names should match the row type it displays. Then renaming or reshaping the DTO cannot break the grid, and each column finds the data its template expects.

The column list for the document grid is built with nameof, but the class it names is mixed. Some columns use DocumentDto: Description, PostedDate, CreatedDate, DocumentTypeId, PlaceOfSignature, PhoneNumber and the rest of the sender/recipient, formatted and display columns. At least one already uses DocumentGridInlineVM, namely ProcessingActivitiesDisplay. The string nameof produces becomes the field path the grid binds to. So a column tied to the DTO only works while the DTO and the inline view-model happen to share that property name. That is fragile. Several nearby grids, such as the person, notification template and organization type grids, are moving to name columns after their view-models, and this grid should do the same.

The columns I move are the ones whose values are presentation-shaped. That covers SenderName, RecipientName, SenderOrganizationName and RecipientOrganizationName. It also covers CreatedByFullName, IssuesNumbersFormatted, CostCentersFormatted, AssetsFormatted, SLADefinitionName, PersonsFormatted, IsValid, the two contact display columns and OrganizationalStructureName. For most of these the property name stays the same, so the bound field string does not change. The nameof target just points at the type that really carries the value. Plain scalar columns that come straight from the entity stay on DocumentDto. I leave them alone to keep this change narrow rather than converting the whole method.

Three columns are different, because their field name actually changes. ParentDocumentsFormatted becomes ParentDocuments, ChildDocumentsFormatted becomes ChildDocuments, and Documents becomes RelatedDocuments, all on DocumentGridInlineVM. These bind to new field paths. The templates documentParentDocumentsTemplate, documentChildDocumentsTemplate and documentDocumentsTemplate still need a look. They probably read the bound field or a known property by name, and they must expect what the view-model now exposes, which is likely a collection rather than a preformatted string. The titles "Parent documents", "Child documents" and "Related documents" stay as they are. So do the sortable settings, which are false, false and true.

An edge case is saved view definitions or user column layouts that store column names. If any stored state references ParentDocumentsFormatted, ChildDocumentsFormatted or Documents, those columns may silently drop out or fail to match after the rename. This needs checking, and the stored layouts may need mapping. Sorting is another edge case. "Related documents" stays sortable, so the server-side sort or filter handling for the document grid has to accept RelatedDocuments as a key. It probably maps field names to queries somewhere, and that mapping needs the same rename.

Beyond this file, DocumentGridInlineVM has to actually declare every property I now name. Otherwise it won't compile, and that check is useful. Whatever builds the inline VM from the DTO must also fill ParentDocuments, ChildDocuments and RelatedDocuments. Any client-side script or export code that refers to the old field names should be searched and updated as well.

For tests, I want to pin down the set of field names GetColumns yields, and assert that every one resolves to a public property on DocumentGridInlineVM. That catches any future drift between the columns and the row type. A second test should serialize a populated inline VM and confirm that the parent, child and related document fields appear under the new names with the data the templates expect. If stored view definitions are migrated, a test should confirm that a layout using the old names still shows those three columns.